The random boutique decoration pick and the random restaurant equipment pick never return the last entry in their lists, so that item can never be offered. Every entry in each list should have a chance of being drawn, including the final one.

Both random pickers index their list with UnityEngine.Random.Range(0, Count - 1). The integer overload of Range excludes the upper bound, so the largest index produced is Count - 2. The last element of _listBoutiqueDecorations and of _listRestaurantEquipment can never be selected. The fix is to pass Count as the upper bound, which is the normal exclusive-bound pattern. I don't want to switch to the float overload or add a +1 elsewhere. The rest of each loop stays as it is. The unlock check on the decoration draw and the rarity and world-level gift substitution on the equipment draw are untouched.

One edge case: with a single-element list, the old bound was Range(0, 0). That probably always gave index 0 anyway, so this case does not change. An empty list would throw either way. A test should seed Random or run many draws and check that the final list entry shows up.